On the faction selection screen, once the choice is saved successfully, the UI unlocks again before the scene changes. During that window the player can pick and confirm a second time and start a duplicate save. After success the screen should stay locked, and it should unlock only after a failure so a retry is possible.

Today the coroutine waits until the save task completes and then calls SetBusy(false) before it looks at the result. The reason is so that a failed save leaves the screen usable again. The catch is that the same unlock also runs after a successful save. Between that point and the scene switch the buttons are live again, so a second confirm can fire another save. I'll move the SetBusy(false) call into the failure branch, which covers task.IsFaulted or !task.Result.Success. Then only an error unlocks the UI, and success keeps it locked until the scene changes. The existing error logging and the retry feedback stay where they are.

I still need to check the success path. If the scene load fails or is delayed, the UI would stay locked for good, so it's worth a look at how the switch is triggered. A test should cover three cases. After a successful save the screen stays busy. After a faulted task it unlocks. After a result with Success false it also unlocks.